When a tax details operation fails in the business layer, the rethrown exception carries only the original stack trace as its message. The real error text and the original exception object are lost. Errors should surface with their actual message, and the underlying cause should stay reachable for logging and diagnosis.

Each method in this tax details business class (save, fetch by id, list, delete and so on) wraps its work in a try/catch. The catch does `throw new Exception(ex.StackTrace)`. That discards `ex.Message`, discards the exception type, and puts a stack trace string where a human-readable message belongs. Callers and logs then see a wall of frames with no reason for the failure, and `InnerException` is null. The fix is to rethrow with `new Exception(ex.Message, ex)`. The message stays meaningful, and the full original exception, including its stack trace, stays chained as `InnerException`.

A bare `throw;` would be cleaner. I keep the wrapping instead to stay consistent with the same pattern being fixed across the other business and data-access classes. Those classes include the ones that map `SqlException` to a fixed database message, and that mapping I am leaving alone. A test should force a failure in one method and check two things: the thrown exception's `Message` equals the original message, and its `InnerException` is the original exception.